When a journal moves through Review, Approve or SignOff, its record does not show who last changed it or when, so the audit trail is incomplete. Separately, an error in the earlier database routine is cleaned up but then silently swallowed, so callers carry on as if it succeeded. Both should be fixed.

The approval update builds its SQL in pieces. It starts with "UPDATE JOURNAL SET", adding DocNo only at SignOff when boolUpdateCrNoteNo is set, then CurrentStatus and a trailing comma. The Review, Approve or SignOff branch then supplies the rest of the SET list. LastChangedBy and LastChangedOn are never touched, so a status change leaves stale audit columns. The simplest fix is to put both columns in each of the two opening strings, before the trailing comma, rather than appending them in every level branch. That way every path gets them once. I'll reword the comment, because the comma no longer follows CurrentStatus directly. The command must bind @LASTCHANGEDBY and @LASTCHANGEDON. I still need to check whether those parameters are already added to cmdSQL and, if not, add them from the current user and time.

In the earlier routine, the catch block closes reader and disposes cmdTest but does not rethrow, so the failure disappears. I'll add a bare throw after the cleanup, which keeps the original stack trace. Callers then need a look, because they will now receive the exception. Tests should check that each approval level sets both audit columns, that SignOff with and without boolUpdateCrNoteNo still builds valid SQL, and that a failing query now throws.